On the leaderboard screen, both the world's best and the friends' best lists stop scrolling about two thirds of the way down, so the last entries of a long list can never be read. Rows near the bottom edge also appear at full strength instead of fading out as intended. The full list should be reachable, and the bottom rows should fade.

When either list has more than 16 entries, the draw code lerps the vertical offset from 0 to minus (Count − 16) line spacings. The lerp amount is scrollPos.Y / 450f, but the scroll range is 0–300. At the clamp the amount is only two thirds. With 26 entries the full offset is 10 line spacings, and the list moves only about 6.67 of them. I will divide by 300 in both the WorldsBest and FriendsBest branches so the divisor matches the range and the maximum scroll lands exactly on the last row. I could instead widen the scroll range to 450, but that range is probably used by the input and clamping code too, and it would change how fast the list scrolls. Changing the divisor here is the smaller fix. Lists of 16 or fewer entries keep a zero offset.

The fade is a separate mistake. For rows with posY between 520 and 540, the alpha comes from SmoothStep(255, 0, (posY − 540) / 30). Across that whole window the amount is negative. If SmoothStep clamps it, which I expect it does, the alpha stays 255 and nothing fades. The amount should be measured from the start of the window, (posY − 520) / 30, so it begins at 0 at 520 and grows toward 540. The own-player row keeps the faded alpha, as before. A test should pin down two things: scrolling to 300 with 26 entries shows the last entry, and a row at about posY 530 is drawn with alpha below 255.